The build that does not define AUTRE_VERSION_REPORT still pulls in the formula conversion for Formule fields and the field-list extraction in TableurFieldSpec, along with CelluleComparer. That build should compile and run without the report-specific formula machinery. Only the AUTRE_VERSION_REPORT build should keep its current behaviour.

Right now, whenever champ.Calcul is EnumCalcul.Formule, ChampMiseEnForme creates a TableurFieldSpec by running champ.FormuleTelbeZa through FormulaConversions.ConvertFormula. The TableurFieldSpec constructor then fills _valeurs through RegexHelper.GetChampPourTableur. Every build of the library gets this path, even a build that should not carry it. I want both pieces behind AUTRE_VERSION_REPORT. I also want to guard CelluleComparer the same way, because it probably belongs to the same report-only sort logic. In the build without the symbol, _resultatFormule is always null.

I am doing it this way rather than adding a runtime check on Calcul because a runtime check would still compile in the references to FormulaConversions and RegexHelper. The summary comment already says callers must null-check GetFormulaDisplay, so a null result for Formule fields is a state callers are supposed to handle. Whether they really do still needs a look. The readonly _valeurs also needs a look: when it goes unassigned in the constructor, it keeps its default value, so any reader of it has to cope with that. A test should build both configurations and confirm that a Formule field gives a non-null display only when AUTRE_VERSION_REPORT is defined.